The rule sources still import the report enums from the old PvsReportsLibrary namespace, which has been renamed to EvbenorReportsLibrary. Some rule files also carry stale imports of namespaces they do not use. The rules need to build against the renamed reports library, with no dead usings left behind.

This rule file imports BelraVex.ObmeRix.Analyzer.Core.CustomConfigFiles and PvsReportsLibrary.AnalyzerReport.Enums. The reports library has been renamed, so the second import has to point at EvbenorReportsLibrary.AnalyzerReport.Enums. The enum type names inside that namespace probably stay the same, so only the using directive moves. Aliasing the old namespace would only keep the stale name alive, so I'd rather not. I'm dropping the CustomConfigFiles import because nothing in this file seems to use it. I still need to confirm that no type from it is referenced further down before removing it.

The same edit applies across the whole Rules folder. Many sibling rule files need the renamed namespace, and several also have stale imports to drop, such as RuleConfigurations, CallGraphs, Csharp.Common and Extensions. I also need to check that the project and package references point at the renamed library. The check is that the solution compiles with no unresolved-namespace errors and no unused-using warnings. The existing rule tests should still produce the same diagnostics and severities.